The battle logic still refers to enum names that no longer exist. Hero prop icon notifications use `PropIconNotifyType`, and the finished-battle check compares against `BattleFinishType.BattleFinish_None`, so the file won't build. Point these at the current shared enums so the icon values and the "not yet finished" check keep meaning the same thing as elsewhere.

Today the icon-list builder adds `(int)PropIconNotifyType.AtkUp`, DefUp, AtkDown and DefDown whenever the matching buff list on `hero.propIconData` is non-empty. It then notifies `BattleIOType.HeroPropIconList`. The buff-side switch that maps an icon type back to a buff list is moving to `BuffPropIconType`. If the notification kept a different enum, the integers the client receives could drift from what the lookup expects. So I'll use `BuffPropIconType` here as well, keeping the same four members and order of checks. `IsBattleFinished` compares `finishType` to `BattleFinishType.BattleFinish_None`. That enum is replaced too, and `finishType` is probably a plain int now, so the comparison becomes against `(int)BattleResultType.None`.

This is mostly a rename sweep across several files, though one of them also adds a `CreateBuff` overload that logs unknown update modes. Those other files also move bullet, magic-field, cast-position and prop enums. I still need to confirm that `BattleResultType.None` has the same numeric value as the old none-finish value. Otherwise a fresh battle could read as finished. A test should pin that a new battle with `needDestroy` false is not finished. It should also check that a hero with only an attack-up buff produces exactly `BuffPropIconType.AtkUp` in the icon list.